When a plug-in update download fails, for example because the file is missing on the update server, the updater must not leave a broken or partial SmartBackup.dll.new behind. Instead it should report a status that starts with "Beim Update-Vorgang ist ein Fehler aufgetreten: ". The update test currently covers only the successful download, so it should also check this failure path.

The test currently clicks btUpdate_Click directly. It then polls, up to 100 times at 50 ms each and pumping Application.DoEvents, while the status still begins with "Das zu aktualisierende". After that it asserts that the .new file has the expected content and that the success message appears. Nothing checks what happens when the server has no file to serve. I want a second round in the same test, while the local server is still running: delete SmartBackup.dll from the Updates folder, trigger the update again, and assert both the error status prefix and that SmartBackup.dll.new does not exist. The success round deletes the .new file before the failure round starts, so the existence check is meaningful. The updater code probably needs a look so it actually removes a partially written file on error. Some other changed files probably handle that.

Since the click-and-wait sequence is now needed twice, I'll pull it into a private static Download helper that takes the TestHost instead of duplicating the loop. Keeping both scenarios in one test reuses the server setup and the proxy restore and cleanup that already run at the end.